When I delete a system from the saved list, it disappears from the combo box but comes back the next time the program starts. This happens unless a copy run finished in the same session. A deletion should stay deleted after I close and reopen the program.

The delete handler removes the entry from g_tblSystem, shrinks g_tblSystemMAX, does a ReDim Preserve and refreshes the controls through GP_InitControls. It never marks the settings as changed. The close path saves everything except the form position only when g_swUpdate is true. The only place that flag is set today is the post-processing step of a run. So a delete followed by a close leaves the old SystemInfo on disk.

I could save the settings right away inside the delete handler. I'd rather keep the single save-on-close path and set g_swUpdate = True in the branch that actually removes the entry. If the user answers No, nothing changes and the flag stays as it was. A side effect is that the other settings are also written on that close, probably as they stand on the form then; that deserves a look. The comment beside the post-run assignment claims to be the only place the flag is set, so it needs rewording. A test should answer No first and check that the list is unchanged. It should then answer Yes, close, reload the settings and reopen, and check that only the remaining system is listed.